A behaviour tree whose name ends in a "_PlayerAgent" segment currently gets no agent, because only EntityAgent and BaseAgent names, with the boss fallback, are recognised. Trees for the player should get a player agent, so that player-driven behaviour trees actually run.

CreateAgent looks at the last '_' segment of the tree name. If that segment contains "Agent", it switches on the segment: "EntityAgent" builds an EntityAgent and "BaseAgent" builds a BaseAgent. Any other "...Agent" string matches no case and leaves agent null, so a "PlayerAgent" tree quietly ends up with no agent. Names without "Agent" fall back to BossAgent. The fix is one more case that builds a PlayerAgent. A reflection-based lookup by type name would be more general, but the explicit switch is the pattern this method already uses, and it keeps unknown names such as "FooAgent" returning null as the doc comment promises.

The summary comment needs to list PlayerAgent along with the others. PlayerAgent probably lives in another file and derives from BaseAgent, and I still need to confirm that. A test should check that "x_PlayerAgent" yields a PlayerAgent, that "FooAgent" still yields null, and that a name without "Agent" still falls back to BossAgent.